The comment on the `Inst` setter in the remoting proxy is wrong. It says only a concrete `RRenderInstance` is accepted and any other implementation throws, but the setter does not cast to that class. The same misleading wording appears on many proxy setters. Make these comments describe what the setters actually accept, so callers are not misled.

The `Inst` setter first marshals onto the owning thread when `InvokeRequired` is set. A null value becomes null. Any other value is cast to `IImplementable`, and its `Implementation`, cast to `Autodesk.Max.IRenderInstance`, is passed to `Impl.Inst`. Nothing in that path casts to `RRenderInstance`. So the claim that "a foreign implementation throws" does not describe the code. The cast through `IImplementable` is the one that matters: it is what unwraps the native instance. The `IImplementable` cast appears twice, which is redundant but harmless. I am leaving it alone because this is a documentation fix, and the getter comment stays as it is.

The same stale "only R-type accepted" wording sits on setters in many other proxies, such as `Po`, `FgProc`, `Ptab`, `Ambient` and `Rollout`. Those need the same rewording, so the comments read consistently. A test should assign an `IRenderInstance` implementation that is not an `RRenderInstance` but implements `IImplementable`. It should check that `Impl.Inst` receives that object's `Implementation`, and that assigning null clears `Impl.Inst`.